The three Brawl lookup helpers in the chat code (LevelOf, BannerOf, RankOf) spell their parameter type as the fully qualified Net.Session.PlayerSlot. Nearby code uses the short form, so these read inconsistently. They should name the slot type the way the surrounding chat code does, with the same behaviour.

Today each of LevelOf, BannerOf and RankOf takes a Net.Session.PlayerSlot. Each checks whether GameModes.Current is Modes.Brawl.BrawlMode. If it is, the helper forwards to Progression.LevelOf, Banners.Shown or Progression.RankOf. If not, it falls back to 0, 0 and -1. The only change I want is how the parameter type is named. I am writing it as plain PlayerSlot so these signatures match the rest of the chat code. The fallback values and the mode check stay exactly as they are.

The short name only compiles if PlayerSlot resolves inside Net.Chat. That probably means a using for Net.Session at the top of the file, which I still need to check or add. I also need to confirm no other PlayerSlot is in scope, so the name stays unambiguous. Other files in this sweep go the other way and qualify Session.LocalIdentity as Net.Session.LocalIdentity. That suggests a bare Session can clash there, so I leave those alone. Nothing here changes behaviour, so the real test is a clean build. A small check that the three helpers still return 0, 0 and -1 outside Brawl would pin the fallbacks.